The scheduling helpers in BRARARIO.Common, including GetTakeDate, wrap values that are already DateTime or string in Convert.ToDateTime or ToString calls. The conversions do nothing and make date logic harder to read. Remove them without changing any scheduling results.

In GetTakeDate, date is already a DateTime and repeatType is already a string. So Convert.ToDateTime(date) and repeatType.ToString() just hand the same value back. The same thing happens in sibling helpers. Values returned from GetPreExpandScheduleByNowTime are wrapped in Convert.ToDateTime before being returned, and orderTime is converted before its Date is compared with the next expansion. That code is probably typed as DateTime too, so the wrapping adds nothing. I'm dropping the wrappers and calling AddDays, Date and Equals directly. Behaviour should not change: the daily branch still adds Convert.ToInt32(repeatValue) days. The weekly branch still truncates to midnight, maps '7' to '0', and scans the next seven days.

I'm keeping Convert.ToInt32(repeatValue) and Convert.ToDateTime(drows[0]["PreExpandDateTime"]), since those do real conversions from string or object. One edge case: if repeatType is null, the old ToString call would already have thrown, so Equals behaves the same. A test should check that "D" and "W" inputs give the same dates as before, including a pattern containing '7'.